The interactive display panel misbehaves once it is hosted anywhere other than directly on a form with standard borders. Zoom and rotation pivots land in the wrong place because they are computed from the screen cursor using fixed offsets for the parent's frame. Assigning a context menu throws if the panel has no direct parent yet, and clearing the menu throws too. The size-change handling runs only for a degenerate size. A hover index can outlive the probes it refers to. The panel should work correctly in any container, at any size, and with any context-menu assignment.

The mouse-down handling for button zoom and rotation takes Cursor.Position and subtracts Parent.Left + 4 and Parent.Top + 30. That only works when the parent is a top-level form whose border and caption happen to match those constants and the panel sits at its origin. Inside nested containers, at other DPI or border styles, or with the panel offset, the pivot is wrong. The MouseEventArgs already carry e.X and e.Y in panel coordinates, which is what the clamping against Width - 8 and the rotation formula (screen / mZoomFactor - mCurrentX) assume. So I use e.X and e.Y directly rather than converting the cursor with PointToClient. The event values are the press point itself, not wherever the cursor is by the time the handler runs. The clamps and the rotation formula stay as they are.

The ContextMenu setter calls this.Parent.FindForm(), which throws when Parent is null. Control.FindForm on the panel itself walks the same chain and returns null without throwing, so I call it directly. The Popup subscription also runs unconditionally, so assigning null throws. I guard it with a null check. It still needs a look whether the old menu's Popup handler is detached elsewhere in the setter.

In OnSizeChanged, the early-return condition is backwards. With `Width >= 1 || Height >= 1` it calls base and returns for every real size, so the resize logic only runs when both dimensions are zero. I invert it to `Width < 1 || Height < 1`, so only degenerate sizes skip the work. A size of exactly 1 in either dimension should now go through the normal path.

The routine that clears probes resets mDragProbeIndice but leaves mOverProbe pointing at a probe that may no longer exist. The next hover or paint could then index into a shorter collection. I reset mOverProbe to -1 alongside it.

Tests should cover: zooming at a known click inside a panel nested in an offset container, checking that the pivot equals the click point; rotating and checking the stored pivot; assigning a context menu to an unparented panel and then assigning null; resizing to 0×N and to a normal size; and clearing probes while hovering one.